The Configurator has several user-facing messages that are probably still written as inline literals in the code rather than coming from the project's resources. These are the port-check progress status ("Checking ports...", "Ready") in the add-pager flow, and the setup wizard's error messages: adding a console, adding a new pager to a console, writing changes to the database, writing pager names to a console, and the "Error" caption. Because they bypass the resource system, they cannot be translated and are hard to keep consistent. They should be served from resources like the other strings so they can be localized.

The strongly typed resource class for Configurator.Properties already exposes bitmaps through ResourceManager. Each accessor follows the same pattern. It calls ResourceManager, passes resourceCulture, and casts the result where needed. For strings, this means calling ResourceManager.GetString with the resource key and resourceCulture. The status texts shown during the port check, and the error texts raised while saving wizard data or writing names to a console, have no accessors here. The code that shows them probably builds them from hard-coded literals, and that is why they cannot be localized.

I'll add one internal static string property per message and name it after where it is used, for example AddPager_bkwCheckPort_ProgressChanged_Checking and SetupWizard_SaveData_Error. Each property gets the same doc comment style as the existing ones, and each getter goes through GetString with resourceCulture. I'm not building the messages some other way, for instance with one generic error string plus concatenation. The format placeholders {0} and {1} carry the console identifier and the error detail, and with placeholders a translator can reorder them. One key, SetupWizard_SaveData_Error_white_writing_changes_to_database, contains "white" where "while" is meant. It is an odd name, but the accessor must match the key in the .resx file exactly, so I'll keep the two in sync and not rename only one of them.

This class only reads entries. The matching entries still have to exist in the .resx, and their names must match the keys used in GetString. The call sites in the add-pager form and the setup wizard also need to switch to these properties, using string.Format for the entries with placeholders. A test should pin down that each key resolves to a non-null string under the default culture. It should also check that the formatted messages contain the console and error arguments.